The test names and class summaries in the combat tests carry prefixes like J18, J19, J20, J28, J30 and J32. They tie each test to an outside numbering scheme that the code itself never explains. Those codes do not tell a reader what is being checked, and they drift out of date as the scheme changes. The prefix numbering is not even unique: two different tests both start with J20. Test names should describe only the behaviour they check, and the summaries should describe the setup, with no reference codes. The explore tests need the same treatment.

The combat test class is documented as "J18, J19, J20, J30: encounters in MapExplore on Lukatt Road…". Its [Fact] methods are named J18_FightBlastWaitRecklessAndTheKill, J30_TheLeaderDiesAndTheGameIsOver, J19_AHesitantEnemyIsReleasedOrRecruited, J20_TamsinInTheMarketTalksAndJoinsTheBand, J28_…, J32_… and a second J20_ABandmateAtTheStrongholdTalksAndIsDismissed. The summary's list is already incomplete, because J28 and J32 are missing from it. Two tests share J20. So the codes neither line up with the class nor identify a test on their own. The descriptive part after the underscore already says everything a reader or a test runner needs.

I am dropping the prefix and keeping the descriptive remainder as it is, rather than renumbering or fixing the summary list. Any list kept in sync by hand will fall out of step again, and the code gives no key to what the J numbers mean. The summary begins with "Encounters in MapExplore on Lukatt Road", and the rest of the sentence about the room, the player "Ash" and the rescuer Greave stays unchanged. I am also leaving the test bodies, the Road/NewGame setup and the comments inside the tests untouched. This is purely a naming change.

The explore test class has the same pattern: J16, J17, J22–J27 and J29. It gets the same treatment in the same pass, so the two suites read consistently. The other files that change with this one still need a look for leftover J-codes. So does anything that filters tests by those method names, such as a CI filter or a document listing test names; these probably exist only if someone set them up, and I need to check. Xunit discovers tests by the [Fact] attribute, not by name, so the tests keep running. Once the prefixes are gone, the two former J20 tests have clearly distinct names. No new assertion is needed. Building and running both suites should show the same set of tests passing under the new names.